The TMC configuration form code uses local variable names that are hard to read: abbreviations and misspellings such as ucCapablity, ctrol2Remove, Ct, cGnod, indexTAsspTmcInputEvents and iifi. The capability control has the same problem with tcarq, tcbc, tcpe and tcts. Anyone maintaining the byte-packing and control-disposal logic has to work out what each name refers to before they can follow the code. These locals should get clear, descriptive, correctly spelled names that say what they hold. Behaviour must stay exactly the same: this is a readability cleanup only.

The form builds and tears down TasspTmc user controls. When it builds the byte array, it iterates over the TasspTmcCapability children of each TMC control to take the capability byte. DisposeTasspTMC first collects every TasspTmc child into a list and then disposes each one. The collection step is needed because disposing a control removes it from Controls, and that would break an enumeration over the same collection. When a new TMC control is added, the code walks the NumericUpDown controls inside panelTMCcapability and panelISID and wires ValueChanged to UserInputDetected. When data is loaded, it copies four bytes per input event source out of byteTMC, starting at inputIndex * 6 + 3, passes them to setInputDataFilter, and labels each source starting from 1.

None of that is broken. The problem is the names. ucCapablity is misspelled. ctrol2Remove and Ct are cryptic. cGnod says nothing about holding a NumericUpDown. indexTAsspTmcInputEvents has an odd capitalisation, and iifi is opaque. The capability control's getGenData and setGenData loops have the same issue with tcarq, tcbc, tcpe and tcts. A reader has to match each one against its declared type to understand it.

I'll rename each local after what it actually holds: ucCapability, controlsToRemove, tmc, numericUpDown, inputIndex, and inputDataFilter. In the capability control I'll use alarmRedirection, bccSensor, peSensor and tpsSensor. I'm deliberately leaving method names such as getCapabilityByte, setInputDataFilter, GetAllnumudControls and DisposeTasspTMC untouched, even though some of them are inconsistent too. Renaming those would reach into other types and callers and widen the change beyond a purely local cleanup. iIsid stays as well, since it still reads reasonably next to SetLabel. The redundant `is TasspTmc` check and the cast inside the OfType loop are left exactly as they are, so this stays a rename and not a logic edit.

The edge cases are all about scope and shadowing. Every renamed identifier is a loop variable or a method-local, so the rename can't leak outside its method. I still need to confirm that names like tmc, numericUpDown and inputIndex don't collide with fields or other locals in the same scope. I also need to check that no leftover reference to an old name remains, particularly in the Buffer.BlockCopy offset and the label computation, which both depend on the index. The Console.WriteLine message text keeps its "Disposing TasspTMCuc:" prefix, so any log output stays identical.

Because nothing functional changes, there is no new test to write. What matters is that the project still compiles and that existing behaviour holds. The byte array built from capability and input sources must be the same for a given configuration. Disposing must still remove every TMC control. The input filters must land at the same offsets with labels numbered from 1. The useful checks are a round trip, loading TMC bytes and reading them back, and confirming that editing a numeric field still triggers UserInputDetected.